The seeding code that inserts the default holiday and alarm events looks up a frequency record four times and names the results theFreq, theFreq2, theFreq3 and theFreq4. The numbered names say nothing about which frequency each one holds, so a reader has to look back at the lookup to tell whether a block handles Christmas, Western Easter, Orthodox Easter or the daylight-saving alarm. That makes the setup easy to misread and easy to break when someone adds or reorders entries. The variables should have descriptive names, and behaviour should stay exactly the same.

Right now the setup routine runs a raw SQL command, finds the "Holiday" event type, and then seeds events. For each event it fetches a row from ent.Frequencies with SingleOrDefault by name and throws InvalidOperationException("Database is corrupt") if the row is missing. It then copies the row's Id into freqId and its Default_alarm_lead_time into leadTime. The first lookup is "yearly" and goes with the December 25 alarm. The second is "Easter-yearly" with DateCalc.EasterSunday, and the third is "OrthodoxEaster-yearly" with DateCalc.OrthodoxEasterSunday. After switching evTypeId to "Alarm", the fourth lookup fetches "yearly" again and goes with a DateCalc.SpecialDay computation anchored on March 31 at 03:00.

The logic is fine; the trouble is the names. theFreq through theFreq4 only record the order of the lookups. Telling theFreq apart from theFreq4 is especially hard, because both load "yearly" and nothing in the names shows that one serves the Christmas holiday and the other the daylight-saving alarm. I'll name each variable after its role: yearlyFreq, easterFreq, orthodoxEasterFreq and dstYearlyFreq. The "dst" prefix reflects my reading that the SpecialDay call with a March 31 anchor, 7 and -1 picks the last Sunday of March, which is a clock-change date. That is probably the intent, but I'm inferring it from the arguments.

I could fold the repeated lookup into a helper that takes the frequency name and returns the id and lead time. I could also reuse the first "yearly" result instead of querying it a second time. Either would change the structure and the number of queries, though, and the goal here is a pure readability fix with no change in behaviour. So I'm keeping all four lookups, the shared freqId and leadTime locals, and the throw expressions exactly as they are, and only renaming.

There are few edge cases. These are method-local variables, so the rename can't reach other files. I need every reference to follow its variable, including both the .Id and .Default_alarm_lead_time reads in each block, so that no block ends up reading an earlier frequency by mistake. The new names must not clash with other locals in the method, and that still needs a quick check across the whole method body.

No new behaviour needs a test. Any existing test of the seeding should still pass unchanged. If I write one, it should seed a fresh database and check that each seeded event carries the right frequency id and lead time. The Christmas and daylight-saving events should both point at "yearly", and the two Easter events at their own rows. A second check should remove a frequency row and assert that setup still throws InvalidOperationException("Database is corrupt").